AddClock and RemoveClock can stall for up to a second because the clock watcher keeps the clock list locked while it sleeps out the rest of each one-second cycle. Callers should only wait while the idle clocks are actually being serviced, not while the watcher is idle.

Today ClockWatcher notes t0, takes the list lock, and services each idle clock. Then, still inside the locked block, it works out the elapsed time and sleeps for 1000 minus that many milliseconds. As the doc comment admits, the lock covers the whole pass. With a 300 ms pass, anyone calling AddClock or RemoveClock can block for the following 700 ms of pure sleep. The cause is only where the timing and sleep code sits. The fix is to close the locked block before computing t1 and dt and before sleeping. The doc comment then needs to say the lock covers the pass but not the sleep.

I keep the timing rule as it is. It sleeps only when dt is at least 0 and below 1000 ms, so a backwards clock change or an overlong pass still skips the sleep. Moving the sleep outside the lock changes none of that. A test should call AddClock while the watcher is sleeping and show that it returns promptly instead of waiting out the remainder of the second. It should also check that clocks are still serviced about once per second.